In SetOrClearBitInByte, the local that holds the single-bit mask is named lngValue, which suggests a Long holding a value. It is really a byte mask. The name misleads readers, so it should say what the variable holds, with no change in behaviour.

SetOrClearBitInByte declares a byte named lngValue. When the bit number falls outside 0–7 it raises error 5. Otherwise it sets lngValue to one shifted left by the bit number. To set the bit it ORs that mask into byteValue. To clear it, it ORs the mask in and then XORs it out. The "lng" prefix claims a Long, but the variable is a byte. "Value" also blurs it with the byteValue parameter, so it is easy to misread which operand is the mask. I'll rename it bytBitValue, which fits the project's prefix convention and names its role. The same kind of naming cleanup is going on across the project, which is why I'm renaming rather than adding a comment.

This is a pure rename of a local, so nothing outside the method changes and nobody calling it needs updating. I have to replace every use: the declaration, the shift assignment, the OR, and both operands in the OR-then-XOR expression. A test should pin down that behaviour stays the same. Setting bit 1 of 0b1000 gives 0b1010. Clearing bit 1 of 0b1010 gives 0b1000. Clearing a bit that is already clear leaves the byte as it was. Bit numbers of −1 and 8 still raise error 5.